The student-pay phone pages look up a student's card number, name, sex and city in the TALVEBEX_CUST_STU table. The database now keeps this data in ORYERP_CUST_STU. Each of these pages, starting with the electronic bill page, needs to read from ORYERP_CUST_STU so that bound students see their own details again.

The electronic bill page first maps the WeChat open_id to a user_id through w_user. It then calls GetFieldByWhereDs for FCARDNO, MC, fsex and fcity from TALVEBEX_CUST_STU, matching on Ftablename. Now that the student table is ORYERP_CUST_STU, that query probably finds no rows, the `ds.Tables[0].Rows.Count > 0` branch is skipped, and the page shows nothing. The fix is to point the call at ORYERP_CUST_STU and leave the column list and the Ftablename filter as they are. The same hard-coded name sits in the fee list, pay list, e-invoice and default pages, so I change those too.

The `using PubUnit;` line looks unused here, since DAL and CCLog are called without it. I drop it and will check that the build still resolves them. A test should confirm that GetFieldByWhereDs against ORYERP_CUST_STU returns MC for a bound user.